The storage bus type codes are written out as bare numbers in several places, such as 17 for NVMe and 13 for eMMC, even though named constants for them already exist. The same is true of the RustDesk ID and relay ports. Other code should use the named values so a code is defined in one place only. Redundant casts in byte arithmetic should also go, because they add noise without changing any result.

The disk reader declares the STORAGE_BUS_TYPE codes (BusScsi, BusAta, BusNvme, BusMmc, BusUfs and the rest) as private consts. Because of that, the name lookup, the Kind helper and the IsNvme property on the disk data all compare BusType against literal 17, 13, 19 and so on. The connection checks have the same problem with ports 21116 and 21117. If a value ever drifts, nothing ties the copies together. I'd rather widen these constants to internal and reference them than add a second shared constants class. The codes are read inside the disk reader, so that is the natural place for them to live, and internal keeps them within the assembly. The port constants in the connection doctor get the same treatment, so the reachability probe can use IdPort and RelayPort.

While I'm here, the byte counter math multiplies by 512d, which already makes the expression double, so the (double) on 1000 is dead weight. The similar casts in the benchmark MB/s formulas and the byte-to-int add look just as redundant, but each needs a quick check that its operands really promote to the same type. A test should pin BusName and Kind outputs for each code, for example 11 → "SATA" and 13 → "eMMC". It should also check that byte totals are unchanged, for instance raw 2,000,000 → 1.024e12.